The generated C# wrappers for the DGN expression classes, OdDgArithmeticOperator among them, are full of casts that do nothing. Results of odrxCreateObjectInternalUniversal get cast to System.IDisposable before being handed to a memory transaction, or to OdRxObject when they are already that type. This makes long, hard-to-read lines and likely triggers redundant-cast warnings from analyzers. I want these no-op casts gone across the wrappers so the code is easier to review. Behaviour must not change, including transaction ownership, queryX results and director callbacks.

In OdDgArithmeticOperator, the creation paths wrap the native pointer twice when a memory transaction is active. The owning wrapper is built with `true` and passed to `mt.AddObject` through `as System.IDisposable`. The non-owning wrapper is built with `false` and returned to the caller through `as OdDgArithmeticOperator`. queryX builds an OdRxObject from whichever native entry point `SwigDerivedClassHasMethod` selects and then applies `as OdRxObject` to it. The director callbacks do the same: `SwigDirectorMethodcopyFrom` casts to OdRxObject, and the operand setter casts the owning operand wrapper to IDisposable before `AddObject`.

Some of these casts are no-ops. queryX assigns the factory result straight to an OdRxObject local, so the factory probably already returns OdRxObject, and casting it to OdRxObject is an identity conversion. The IDisposable casts are upcasts. `AddObject` accepts the factory result directly, so a compile-time conversion to whatever `AddObject` expects must exist, and the `as` adds nothing. Some of the other wrappers use a different style, with hard casts, doubled casts such as `(OdDgConditionOperator)(OdDgConditionOperator)`, and explicit `(bool)` and `(global::System.IntPtr)` casts on arguments, but they carry the same noise. I am applying one cleanup rule to all of them.

The rule is to drop only upcasts and identity casts and keep every real downcast. The `as OdDgArithmeticOperator` on the returned wrapper and the `as OdDgExpressionItem` passed to `setOperand` narrow from the factory's return type, so they stay. Rewriting `as` downcasts as hard casts would be a separate choice. It would change behaviour when the runtime type does not match, turning a null into an exception, and that is not what this task is about. In the files that already use hard casts, I collapse the doubled cast to one and keep it, and I keep a hard cast in front of `AddObject` where it is the only cast on that call.

On edge cases, I need to be sure that removing an `as` never changes a value. An `as` to a base type or interface that the static type already satisfies only returns null when the input is null, and passing the null straight through gives the same result. So a null or zero `cPtr`, if the factory returns null for it, still reaches `AddObject` or `copyFrom` exactly as before. Because the casts are upcasts, the overload `AddObject` binds to should not change either, but I still need to check that `AddObject` has only one signature and that no overload was being chosen by the cast. The same check applies to `copyFrom`.

The other generated wrappers in TG_Db get the same treatment, and so do the `HandleRef((object)this, ...)` constructor casts. The cleanup is mechanical, so the SWIG typemaps or templates that emit these lines probably need the same edit, otherwise regeneration brings the casts back. I still need to look at where the templates live.

For verification, the main check is that the solution builds with no new errors and that the redundant-cast warnings go away. For behaviour, a test should create an OdDgArithmeticOperator inside a memory transaction and confirm two things: the transaction disposes the owning twin, and the returned non-owning wrapper is non-null and of the right type until then. A second test should check that queryX returns the same object for a plain instance and for a managed subclass that overrides it. A third should check that a director-driven `setOperand` still registers the operand with the transaction and leaves the shell wrapper non-owning.